Two problems need fixing. When a project's info is written or its custom style is saved, the window title does not show the project name; it should read "ArduinoPad - <name>". Also, accepting an update should shut the app down fully, including under Mono, so the updater can replace files.

When flags["WriteInfoProject"] or flags["SaveCustomStyle"] is "1", the code calls SaveProject() but never touches the form's Text. So after a rename or a project write, the caption keeps its old value. I'll set Text to "ArduinoPad - " plus ProjectJSON.Name just before saving. The test that checks the saved JSON holds "Name":"Blink" should also assert that form.Text equals "ArduinoPad - Blink".

For the update path, the code starts Update.exe and then invokes Main.Close on the UI thread. That closes only the main form. If a modal dialog is running its own loop, under Mono the process keeps waiting, and the updater probably can't overwrite the running executable. Calling Application.Exit first closes every window and still fires the closing handlers, so saving happens as it does when the main window closes. Environment.Exit(0) then ends the process even if a dialog loop stays stuck. I'll note that reason in a comment.